Several identifiers across the game scripts are misspelled: the bonus-stage state "Prcocessing", the gauge method "DrowGauge" and its "doDrowGauge" parameter, the story scene's "StroyController" class, a "workReactinoList" local, and the ending scene's "FedeInText". In the SNS image export, a local named "texture" actually holds a Sprite, and "pngBytes" holds JPEG data. These names make searching the code unreliable and mislead readers. Please give them correct, accurate names everywhere they are used, with no change to how the game behaves, including the image export's current output.

The misspellings are spread across several files and tied together. In BattleController, BonusStageState.Prcocessing is used as the guard at the top of StartBonusStage, as the value set when a bonus starts, as the check in CompleteBonusStage, and in the two attack and damage branches that pick the bonus sound effect and sprite. The comment in the iOS callback also names it. Gauge exposes DrowGauge, which BattleController calls after resetting PlayerHP and after each damage image swap. Gauge also calls it from Init and from RecoveryHP, where a doDrowGauge parameter controls the redraw. Elsewhere there are StroyController, workReactinoList in ActionLabel.SetButtonLabel, and FedeInText in EndingController.

Nothing is broken at runtime. The cost is readability and searchability: someone looking for "Processing" or "DrawGauge" finds nothing. The SNS export block is a different kind of problem. Resources.Load<Sprite> is assigned to a variable called texture, and the code then reads texture.texture, which looks like a mistake even though it isn't. It is then encoded with EncodeToJPG into pngBytes. I'll rename those locals to sprite and jpgBytes so the names describe what they hold. I'll leave the ".png" file name and the comment saying the bytes are JPEG unchanged. Fixing the extension would change the output path handed to postMessage, and this task is about names, not behaviour.

I'm renaming at the declaration rather than adding correctly spelled aliases. An obsolete wrapper or a duplicate enum member would keep the typo alive and leave two names for one state. The compiler will flag every stale use of the enum member, the method and the class, which makes a clean rename cheap. The exception is reflection by string. EndingController calls Invoke("FedeInText", ...), and Unity only resolves that name at runtime. The method declaration and the Invoke string therefore have to change together, or the ending text silently never fades in. The comment in OnComplete that mentions the method should follow too. BattleController's own Invoke strings, "CompleteBonusStage" and "ChangeToDefaultImage", are already spelled correctly and stay as they are.

Renaming a MonoBehaviour brings its own constraint. StroyController becomes StoryController, so its script file has to be renamed to match the class, or Unity will refuse to attach it. The Scenes builder's Controller(out StroyController story) call changes along with it. I still need to check that the moved file keeps its asset identity, so existing scene references don't lose the component. Enum renames are usually harmless for serialized data because Unity stores enums by value. Even so, I should check whether any save data or PlayerPrefs stores BonusStageState by name. Object lookup strings such as "Charactor" and the "PlayerGauge/{0:00}" paths are names of scene objects, not code identifiers. Changing them would break GameObject.Find, so they stay out of this rename.

The gauge rename touches the method name, the optional parameter and the comment in Init that mentions the later failure point. RecoveryHP callers that pass the flag positionally are unaffected. I'll look for any named-argument use of doDrowGauge, since that would fail to compile rather than misbehave.

Verification comes down to a clean compile plus runtime checks of the string-bound paths the compiler can't see. The ending scene should still fade its text in after fadePeriod. The story scene should still find its controller. A bonus stage should still start once, ignore a second start while Processing, and complete. The gauge should redraw on damage and at bonus start. The exported SNS image should still land at the same .png path with JPEG contents.